The dialog code around the DALI scans and sequences has casts that do nothing. Literal 255 is wrapped in `(byte)` wherever a `ScanManagerPorts` is built. A port value is cast to `byte` before it goes into `AddSequence`. A shared input control casts values that are already the right type to `int`. These casts make the calls look as if a narrowing or type choice is happening when none is, and they add warning noise. Remove the redundant casts so the code says what it means, with exactly the same runtime behaviour.

The form builds a `ScanManagerPorts` in four places: the all-ballast config scan, the ballast state scan, and twice in the measurement paths. Each time it passes `(byte)255` as the fourth argument. Elsewhere, `dpc.AddSequence(ds, (byte)gear.port.Wert)` casts the port value. The value-input control assigns `wert = (int)value.Wert` and compares `wert >= (int)0xFF00`. None of these casts should change anything. 255 is a constant that fits in a byte, so the compiler converts it implicitly to a byte parameter. `0xFF00` is already an `int` literal. A `ValidUInt16` value widens to `int` on its own.

The cast on `gear.port.Wert` is the one I cannot assume away. Dropping it only compiles without a narrowing error if `Wert` already converts implicitly to the parameter type of `AddSequence`. That is probably a `byte`, but I need to check the port type's `Wert` property before relying on it. If the cast truncates a wider value, it is not redundant, and I leave it.

Overload resolution is the other subtle risk. A literal `255` is an `int`. If `ScanManagerPorts` or `AddSequence` has an overload that takes an `int` (or a wider type) in that position, removing `(byte)` could silently pick a different constructor or method. So before removing each cast I check the available signatures. Where only a byte-typed overload exists, the bare literal binds exactly as before. I considered a named constant for the 255 instead, but that adds a new symbol for what is a pure cleanup, so I keep the literal. The shared control is used by other forms, and the same reasoning applies there: `wert` is assigned and compared exactly as before. The "MASK" display still triggers at 0xFF00 and above.

There is little new logic to test. The main check is that the project builds cleanly with no new warnings and no ambiguity errors. A regression check should pin down that each scan still starts with 255 in the fourth argument and that sequences still go to the same port. In the control, a value at 0xFF00 must still show "MASK", a value just below must show the number, and assigning a `ValidUInt16` must keep its unclamped value.